Generated documentation paths are built with hard-coded backslashes. Package folders, doc-files directories, model.xml, index.html, stylesheet.css and similar paths come out wrong on any platform whose directory separator is not a backslash. Paths should use the platform's own separator so documentation generation works the same everywhere.

Today processPackageName turns a dotted package name such as "a.b" into "\a\b". It adds one leading backslash unless the name already starts with one, and it returns an empty string for null, which stands for the root. Callers then paste the result straight onto the output folder and add literals like "\doc-files". The backslash is baked in both here and at those call sites, so on a system with a different separator we get file names that contain backslashes instead of nested folders. I'll use Path.DirectorySeparatorChar in processPackageName, both for the leading-separator check and for the dot replacement. Null still maps to "".

I keep the leading separator rather than dropping it. Callers still concatenate it onto the output folder, for example myOutputFolder + packageName. Dropping it would silently break them. Path.Combine can't be used here for the same reason: a rooted second argument would discard the first.

The other call sites need the same treatment, using Path.Combine for doc-files, model.xml, index.html, gendoc.gdc, uml.xsl, stylesheet.css and the messages files. The relative-path computation that assumes OutputFolder plus one separator also needs a look.

A test should pin down the null case, "a.b" becoming separator+"a"+separator+"b", and an input that already starts with a separator not getting a second one.